When reading the controller settings block, a failed read of register 25 goes unnoticed. The settings screen then fills its radio buttons from whatever value came back. The screen should tell the user the read failed and leave the controls untouched, so bad data is never shown as real.

In regulatorsett, the code registers four variables starting at 25, updates the status item, and reads the first one with GetInt64(ValueSelection.Value, out status). The status lands in a local and nobody checks it. The bit tests that follow then set one radio button in each pair for bits 0x0001, 0x0002, 0x0010, 0x0040 and 0x0080. Because each check clears its partner, a failed read quietly overwrites the whole group with meaningless state. The fix is to test status.Quality for the ValueQuality.TransmissionError flag right after the read. If it is set, I show a "Read error!" message box and return before any control is touched.

I use a masked flag comparison rather than an equality test so that other quality bits do not hide the error. Some sibling forms test ValueQuality.Bad instead. That choice is theirs to keep. This form only needs the transmission case, to match the others doing the same. Only the first register is checked, and the comment needs updating to say so. A test should feed a TransmissionError quality and confirm the message appears and no radio button changes. A clean read should still set every pair.